The HTTP service class that talks to the component server has several local names that mislead readers. There is a typo in the preview URL variable. Deserialized results carry names copied from other methods, such as "options" for component types, "symbols" for IFC parameters and "filterObject" for a version number. The FOP download method logs its failures under the family-file method's name. Two POST calls store responses that are never used. Please clean these up so names match what they hold and the logs point to the right method. Behaviour must not change.

The service builds a preview URL and a release URL for the equipment-by-category request. The preview one is held in a variable spelled `tesUrl`, which reads like a typo of "test". Several fetch methods deserialize JSON and return it through a local whose name belongs to something else. The `List<ComponentTypeDto>` is called `options`. A single `EquipmentDto` is called `equipments`. An `IEnumerable<IfcParameterDto>` is called `symbols`. An `int` version is called `filterObject`. These names were most likely copied between methods and never adjusted, and they slow down anyone reading the code.

The one defect with real impact is in the catch block of the FOP file download. It logs "GetFamilyFileAsync failed after … ms". Anyone reading the logs would look in the wrong method when a FOP download fails. The fix is to name the method the block sits in, `DownloadActualFopFile`, and keep the elapsed time and exception message as they are. Also, `/increase-project-info` and `/increase-download-statistic` assign the result of `PostAsync` to `response`, and nothing reads it. Dropping the assignment and keeping the await removes the unused local. Awaiting still lets failures reach the surrounding try, so the behaviour stays the same.

I am choosing plain renames over restructuring, for example folding the repeated read-and-deserialize pattern into a generic helper. This change is about readability, and a helper would change the control flow around the `response is null` checks and the catch blocks, which I do not want to touch here. The new names come straight from the types: `testUrl`, `componentTypes`, `equipment` in the singular because it is one DTO, `ifcParameters` and `version`. None of these methods change signatures or return values, so callers are not affected. The matching Revit-side loader is getting the same treatment in parallel. `hasOneSuccessLoad` becomes `loadResults` and the synchronous `SetSymbolsAsync` becomes `SetSymbols`. I am not changing any public method names in this class.

The edge cases are the same as before. The preview token still adds and then removes the auth header around the preview request. The null-response checks still return null. The version method still returns 0 on any exception. The statistics posts still run only when no preview token is present. A compiler check should catch any missed reference to a renamed local.

Tests do not need new behaviour, but a few things are worth pinning down. The component-types, equipment, IFC-parameter and version fetches should deserialize the same payloads as before. The statistics endpoints should still be posted with the same anonymous bodies when the preview token is empty and skipped when it is present. It would help to have a test that forces a failure in the FOP download and asserts that the logged message begins with "DownloadActualFopFile failed", so the method name cannot drift again.